On Mono, the add-object wizard and its edit modes misbehave when the Next/OK button is pressed. Clicking "完成" on the final step, or "确定" in the edit-elements, edit-refers and characteristic-elements modes, closes the dialog before the button's own click work has run. The project save and the recalculation that are meant to run on that click are skipped or cut short. The dialog should close with OK only after its click work has finished, the same on Mono as on .NET. It should also stay open whenever that work decides it must. Tests should be able to drive the wizard to completion by simply clicking Next.

Right now the Next button gets DialogResult.OK in two places. One is in the step-4-to-5 branch of its click handler, when the label becomes "完成(&O)". The other is in each edit-mode setup routine that sets the text to "确定(&O)". Earlier steps never close the form because only those paths set the property. The design relies on the click handler running first. Paths that must keep the form open set m_blnIsClose to False, and the Closing handler cancels on that. On Mono a button that carries a DialogResult closes the dialog before its Click handler runs. So on the finish page, NewTable and SavePrj run after the form has already closed, or not at all. In edit mode, the MsgBox confirmation and the recalculation happen against a dialog that is already closing.

The fix is to stop giving the button a DialogResult at all. Instead, Me.DialogResult = DialogResult.OK is set at the very end of the handler, after the real work. In the wizard branch that goes in GUIDE_STEP_5, right after m_blnIsClose = True. In the edit branch it goes after the final m_blnIsClose = True, which follows the edit-mode work. I could keep the button's DialogResult and try to cancel the early close, but the Closing handler can't tell whether the work is done, so that is fragile. Setting the form's DialogResult from code works the same on both runtimes, because on .NET too that assignment is what closes a modal form.

For edge cases: every path in edit mode that must keep the form open has to leave the handler before the trailing assignment. One example is the user answering No to the recalculation MsgBox. If such a path only sets m_blnIsClose False and then falls through, it will now be forced closed. So I need to check that those paths return early, and update the comment to say so. The step-5 save sets OK whatever NewTable and SavePrj return, which matches the existing intent that the form closes either way. The setup routines for refers editing, element editing and characteristic elements each lose their btnNext.DialogResult line.

On tests: the MarketMethod and Preview tests used a ClickThenClose helper to make up for the button not closing the dialog under test conditions. With the handler now setting OK itself, a plain btnNext.PerformClick() on the last step should close the dialog, and the caller should see the result. A test should pin down three things. The final click closes the form with OK. The save has run by the time the dialog returns. A No answer in edit mode leaves the form open.